In the view model's LoadData method, the locals holding the loaded map data are called result and result2. The names don't say which is epoch data and which is auxiliary data. The locals should be renamed so each says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the view models.

LoadData awaits dataLoader.LoadEpochMapData and then dataLoader.LoadAuxiliaryData, storing them in result and result2. It passes the first to MapVM.LoadDataToMap along with the selected time-tag range from currentFile, and the second to MapVM.LoadAuxiliaryDataToMap. With generic names, a reader has to trace back to the loader calls to tell the two apart. That makes it easy to pass the wrong one to the wrong map method later. Naming them epochPins and auxiliaryPins matches what the map probably shows and pairs each with its consumer. The same cleanup replaces temp, ld, pv and _command elsewhere.

This is a pure rename of locals confined to the method. The await order, the arguments and the async void signature stay as they are. I am not touching async void or the sequential awaits here, because that would change behaviour. No other code references these locals. No new test is needed beyond the project still building and the map loading as before.